The routine that parses a Lanterex version string throws whenever the date portion doesn't match the expected "ddd, dd MMM yyyy HH:mm" format. This aborts the whole version lookup. A malformed or missing install date should not stop the rest of the version information from being returned.

Right now the method slices a date substring out of the input. It takes the text after the last '-' and builds an en-US CultureInfo. It then calls DateTime.ParseExact with the pattern "ddd, dd MMM yyyy HH:mm" and assigns the result to lanterexVersion.InstalledDateTime. ParseExact throws a FormatException on any mismatch. So a slightly different date text, or a substring cut at the wrong length, aborts the method before it reaches return lanterexVersion. The caller then loses the version data that was already parsed.

I'll switch to TryParseExact with the same pattern, culture and DateTimeStyles.None. InstalledDateTime is assigned only on success and is left at whatever value it held before. Wrapping ParseExact in try/catch would also work, but TryParseExact states the intent more plainly and avoids raising an exception. Callers probably need checking, since InstalledDateTime may now stay at its default instead of the method failing. A test should feed a bad date tail and assert that the object still comes back with its other fields filled. A second test should confirm a well-formed date is still parsed exactly.